In the encoder settings text that gets written out, the local flag that decides "type", "mount" and "usr" is named `shoutCast`, but it is true exactly when the encoder is not SHOUTcast. Anyone reading or changing this code is likely to invert the logic by mistake. The flag's name should match what it means. The generated output must stay byte-for-byte the same.

Right now the method computes `shoutCast` as the negation of a case-insensitive comparison of `settings.EncoderType` with "SHOUTCAST". So the flag is true for every non-SHOUTcast type. It then writes "type = 1", the cleaned mount, and the user (falling back to "source" when blank) when the flag is true. When it is false it writes "type = 0" and "(none)" for both mount and usr. The comment above the flag already describes this correctly. Only the name says the opposite, so `shoutCast ? mount : "(none)"` reads as if SHOUTcast gets a mount, which is backwards.

I'm renaming the flag to `icecast` at its declaration and at its three uses: the type line, the mount line and the usr line. I considered flipping the expression to a true `shoutCast` and swapping each ternary. That touches every branch, though, and risks a behaviour change, while a rename cannot change the output. Anything other than SHOUTCAST, including an empty or unknown type, still falls into the true branch. That matches the existing comment. Nothing outside this method uses the local. A test should pin down the output for "SHOUTCAST" in mixed case (type 0, both "(none)"), for another type with a blank user (type 1, usr "source"), and for a mount made only of line breaks, which should fall back to "/stream".